AsyncTask sequences keep running after the object that started them is deactivated or gone. This happens because they run on a shared hidden runner object. Steps should stop when their owner goes away, so they don't touch destroyed state or outlive the scene logic that queued them.

Right now AsyncTask.Execute lazily creates a static Runner, a bare MonoBehaviour on a new GameObject named "AsyncTask", and starts _execute on it. That runner doesn't belong to whoever calls Execute, so the coroutine's lifetime is cut off from the caller. When the caller's object is deactivated or destroyed, the steps carry on and can invoke actions against dead objects. The static runner is also a hidden global object.

I'll have Execute take a MonoBehaviour host and start the coroutine on it. Unity then stops the coroutine when the host's object is deactivated or destroyed. The Runner class and the static field can go completely. Every caller has to pass itself. The call in the Game code becomes Execute(this), and any other callers probably need the same update. One thing to note: a task stopped partway through won't resume if the object is re-enabled. A test should confirm that deactivating the host stops any further steps from running.